In the device tree, opening a group puts every group row below it at the same spot, offset by the device panel's width instead of its height, so the rows pile up on each other. Switching groups also keeps the old device selection. Each row should sit in its own slot, with the open group's devices between it and the next row.

In SetSelectGroup, when a different group is opened, m_nSelectGroup changes and the device panel and m_listUCDevice are emptied, but m_nSelectDevice keeps its old index. That index now points at a device in the new group's list, or past its end. The loop over rows after nGroup places every one of them at nGroup * 59 + plDevice.Size.Width. That is one y value for all of them, and it adds a width where the panel's height is meant. The fix is to reset m_nSelectDevice to -1 together with the group and to place row i at i * 59 + plDevice.Size.Height. The devices then fill the gap, and each later row keeps its own 59-pixel slot.

When the last group is opened, that loop does not run. The sibling video and media tree controls have the same placement bug, and in the collapsed branch as well, so they need the same fix. A test should build three groups, open group 1 with two devices, and check the row tops. The tops should come back to 0, 59 and 118 after a second click closes the group. The test should also check that picking a device in another group works after switching.